Layer assignments across the client use raw integers such as 1, 8, 13, 14, 15, 16 and 18. In the strip challenge dialog, the right button's background is switched between 8 and 16 depending on whether a neighbouring challenge exists. Nobody reading these numbers can tell what 8 or 16 is meant to be, and a change to the project's layer layout would need a hunt through every file. The numbers should be replaced with named values that say which camera or render layer is intended. Runtime behaviour must stay the same.

In StripChallengeDialogController, the right button's "Base/Background" child is set to layer 8 in two places and to layer 16 in two. In each case the button's local z is also set: 2f with layer 8 and 1f with layer 16. Layer 8 is used when the button is disabled, or when there is no challenge to the right. Layer 16 is used when the button is active. The logic is fine, but the meaning lives only in those numbers. The same numbers appear across the project, in Dialog's layer walk, Shroud, the wheel effects, the strip transition and the challenge connector.

I'll switch to the named constants in CommonConfig. Here that means LAYER_INDEX_MAIN for 8 and LAYER_INDEX_TOPUI for 16. Elsewhere the same set covers 1 (TRANSPARENT), 13 (DIALOG), 14 (DIALOG_MASK), 15 (EFFECTS) and 18 (STRIP), which is what the other files use. I prefer this to LayerMask.NameToLayer lookups: those do a string lookup at runtime and fail quietly with -1 on a typo. A const int keeps the checks compile-time and gives no behaviour change. I'm leaving the z offsets and the SetActive conditions alone, because they are not layer indices. The FindChild path strings and the challenge-count bounds stay as they are too.

The main risk is a constant whose value doesn't match the number it replaces. So I need to confirm in CommonConfig that LAYER_INDEX_MAIN is 8 and LAYER_INDEX_TOPUI is 16. For this file, a check should pin that the right button's background ends on layer 16 when it is active and on layer 8 when there is no challenge to the right. Comments elsewhere still mention raw numbers like "layer 16". They stay accurate as long as the values match.